The window manager's query for whether a window is open is spelled `GetAtive`, and the building model has a `NeedShowWaringTitle`. These misspellings spread through every test that checks a window's state: the forge tests, the consulate, building, research and hero tests, and others. They make the code harder to search and read. New callers type the natural spelling and hit a compile error. The wanted outcome is that these members are spelled correctly, as `GetActive` and `NeedShowWarningTitle`. Every caller should use the corrected names, and behaviour should not change.

The forge tests in this file confirm that a window opened or closed by asking `WindowManager.GetAtive` with a window name, for example "Forge", "ForgeCompose", "ForgeForgingDetails", "ForgeScrollsDesign", "ForgeScrollsDetail" and "Tip". The result goes into `Assert.True` or `Assert.False`, so the call returns something boolean-like. The name is just a misspelling of "active". A sibling test file calls `BuildingModel.NeedShowWaringTitle`, which has the same kind of typo. Nothing about the behaviour is wrong. The problem is purely naming, and it matters because these identifiers are used constantly in the test suite. Anyone searching for "GetActive" finds nothing, and anyone writing a new test guesses the wrong name.

The fix is to rename the members where they are declared and update every caller in one go. One alternative is to keep `GetAtive` as a forwarding alias, or mark it obsolete alongside a new correctly spelled method. That would avoid touching many files. But the callers here are tests inside the same codebase, not an external API. An alias would leave two names for one thing indefinitely, and the misspelling would keep reappearing through autocomplete. A clean rename leaves one spelling, and the compiler finds every direct use I miss.

In this file the change is mechanical. Each `WindowManager.GetAtive(...)` becomes `WindowManager.GetActive(...)` with the same argument and the same assertion polarity. That covers the back-button check on Forge, the compose window opening, the forging-details window not opening when forging is finished or the soul research is missing, and the design and detail windows closing. It also covers the pair of checks after `TipModel.AddTips`, where Tip is expected closed and ForgeForgingDetails open. None of the window names or expectations change.

Beyond this file, the rename has to reach every other caller. That includes the ForgePack, ForgeMatterDetails, Research, ForgeFilter, ForgeCompose and CustomCombineMaterial tests, the Consulate tests, and the CreateBuilding and Research tests. `NeedShowWarningTitle` is also called there for the ECONOMIC and CIVIL building types. The HeroChangeName, Error, IapCard and Cloud checks need the update too. The declarations in `WindowManager` and `BuildingModel` must be renamed as well. I still need to look for non-test game code that calls them, and for anything that reaches these members by string, such as reflection or a script command table. A string lookup would not be caught by the compiler and would silently break.

One edge case is the "Waring" typo appearing in related identifiers I have not renamed, such as fields or localisation keys. I should check whether the rename should extend to those or stop at the method, so the naming ends up consistent without accidentally changing data keys. I also want to make sure the old name does not remain anywhere, including comments, by searching the whole project for `GetAtive` and `Waring` afterwards.

No new test is needed, since behaviour does not change. The existing suite is the check. Every test that used the old names must compile against the new ones and pass with the same assertions. The Cloud scenario in particular asserts that no exceptions were logged, so it would surface any string-based lookup that still expects the old name at runtime.